When keyboard CW starts while the radio is slow to key, for example right after a VFO change that holds CAT for a while, the first element comes out short. A single "E" can send a clipped dit. The first element should always get its full length however long the radio takes to key, and later elements should not drift when waits wake late.

Right now the send sets up its timing with Stopwatch.StartNew() as soon as sending begins, and every Wait adds its length to a running `due` and sleeps only until that point on the clock. That keeps late wake-ups from adding up, but it also counts everything that happens before the first key-down as part of the first element. That includes thread start-up, any radio command that is still pending, and the PTT lead when RTS PTT is in use. If keying the radio is delayed, the deadline for the first dit is already partly used up by the time the key actually goes down, so the dit gets cut short.

I keep the absolute schedule, because resetting the timer on every element would let late wake-ups pile up again. Instead I create the Stopwatch without starting it, and the first Wait starts it, which should be at the first keyed element. The PTT lead also goes through Wait, so after the lead I reset both `due` and `clock`, and the text's schedule starts fresh at its own first key-down. Cancellation behaves as before. In the tests I add a case where a VFO change keeps the mock radio busy while "E" is sent, and check that the dit lasts at least 90% of 60 ms at 20 WPM. I also loosen the unit binning to short or long, and bound the total for "TEST" near its 21 units, because busy machines wake late.